The string properties on these typed data rows (标题, 无排序数据SQL, 选中主键值) throw whenever a column holds anything other than a string or DBNull. Null should still read as empty, other values should read as text, and every typed row should behave the same way.

Each of the three getters here checks IsNull, returns string.Empty, and otherwise hard-casts with (string)this[...]. If a column comes back typed as something other than string, the cast throws. Examples are a value loaded from XML with a different schema type, or a value assigned through the indexer. The same null-or-cast logic is also copied into private GetString helpers in the sibling data set classes, and the copies can drift apart. The project already has P.OftenFunction.SafeToString, so I'll route all of these getters through it rather than make the local helper more forgiving. That also means the private GetString helpers in the other classes go away, and the bool getter 显示 moves to SafeToBool.

I still need to check that SafeToString returns string.Empty for both DBNull and null. I should also check what text it produces for non-string values. Otherwise, callers that compare against empty would change behaviour. The setters in the other classes stay as they are. A test should cover three cases. A DBNull column reads as empty. A string value reads back unchanged. A non-string value, such as an integer, returns its text instead of throwing.